Each test class that uses the shared database wipes its own hand-picked list of tables, inserts the jsmith user, adds its rows and logs in. Each class also has its own copy of a small bin lookup, or writes that query inline. The lists of tables already differ from class to class. A class that skips a table can see rows another class left behind, so whether a test passes depends on the order the classes run in. I want every test class to start from the same clean state, with the jsmith setup and bin lookup written once and shared.

Right now the FinishedGoodsTests constructor runs one long SQL string. It deletes from Users, PartSN, Part, BinLocation, AdjustmentReason, LoadItems, Transfers, TransferItems, ScanDataLog and PartQty. Then it inserts jsmith at location 1, inserts its own Part, PartSN, BinLocation, AdjustmentReason, Transfers, TransferItems and LoadItems rows, calls MainMod.UserLogin("jsmith"), and shows the menu. It also has a private Bin(ID) helper that reads PartSN.Bin.

FabricTests, InventoryTests, MasterTicketTests and ShipmentTests each follow the same pattern with their own table list. Some lists are much shorter. FabricTests clears only Users, PartSN, Part and BinLocation. MasterTicketTests clears PartCategory, PartSNMasterTicket and LinesUpholstery, which none of the others touch. They all share the "Database" collection, so they run one after another on one database. That means a class can inherit rows another class inserted into a table it never clears. That is where the order dependence comes from, and the copied login lines and Bin helpers are just duplication.

I'll add a shared Database.Reset(Rows) that deletes from the union of every table these classes touch: Users, Part, PartCategory, PartSN, PartSNMasterTicket, LoadItems, LinesUpholstery, AdjustmentReason, BinLocation, PartQty, Transfers, TransferItems and ScanDataLog. It then inserts jsmith at location 1, appends the caller's rows, and logs in. A Database.Bin(ID) next to it replaces the private copies. The other option the code suggests is to keep each class's own list and just fill in the gaps. But that leaves the next new table to be added to every class by hand. One list in one place fixes the problem for good. Reset takes only the test's rows, because the user insert and the login are the same everywhere.

In this file, the constructor becomes a Reset call with the same inserts as before, minus the jsmith line. Menu.Show() still runs after it, so login still comes before the menu, just as it did. The private Bin goes away, and the assertions that used it call Database.Bin instead. The other test classes change the same way. InventoryTests's inline SELECT Bin queries against PartSN switch to Database.Bin as well. Its Part.Bin query stays as it is, because it reads a different table.

There are edge cases. The delete order could matter if the schema has foreign keys. The test classes already delete in different orders, so it probably doesn't, but I should check before relying on a fixed order. The Rows string has to begin with a complete statement, since it is appended straight after the jsmith insert. Any class that inserts into a table outside the shared list would need that table added. I should still check whether other test classes build their own setup this way.

To check the change, FinishedGoodsTests has to behave exactly as before. Count and Update should move 401 and 402 to F-02. Serial 409, which belongs to location 2, should still give "Roll Not Found.", and the ScanDataLog count should still be 2. That count now relies on Reset clearing ScanDataLog whichever class ran first. The best check is running every test class in the collection together, in different orders, and getting the same result each time.